When a connect request's write fails at the same time as pending waits are being failed elsewhere, the caller's callback can be invoked twice with connect_fail. Callers should receive exactly one connect_fail per request, whichever path fails it first.

Right now the connect path registers the callback in `waits` under a fresh `id` before writing, so a fast reply can find it. If `fs.WriteJson` throws, the catch removes the entry and then always calls `cb` with connect_fail "offline_self". The comment promises exactly one connect_fail. But `FailWaits` can probably drain `waits` and fire every callback when the connection drops, and that is likely what makes the write throw. In that case `FailWaits` has already removed and invoked our callback, and the catch invokes it a second time.

The fix is to let ownership of the entry decide who fires it. `Dictionary.Remove` returns whether it found the key, so under the same lock I capture that and only call `cb` if I actually removed it. Whoever removes the entry delivers the single failure, and the callback is still invoked outside the lock. I still need to check that `FailWaits` removes entries under `waits` before invoking them; otherwise this guard does not hold. A test should make the write throw while `FailWaits` runs concurrently, and assert the callback fires exactly once.